The bag screen's detail panel (UIBagDetails) does not build. It refers to names that do not resolve in this project: a qualified panel-switch type, a message enum with merge and compose entries, the Card and GemStone data types, and several item-type codes that the panel routes on. As a result the bag's item actions (using energy items or tickets, and collecting the rewards from merging equip stones or composing artifacts) cannot be used at all. The panel should compile again and route each item type and reward message as it was clearly meant to, with no change to what the player sees.

UIBagDetails uses item types to decide what a tap does. For EnergyItem and Ticket it opens VigourGoodsUsePanel through Game.Ins.SwitchPanel and passes it the detail area's item. When rewards arrive, it clears the reward card list and walks the messages, casting each MsgId to decide how to read it. An equip-stone merge becomes a NewEquip and then an Equip in the mail item list. An artifact compose becomes a NewAritifact and then an Artifact. The panel writes the panel-switch type as UI.SwitchPanelType and checks against MSG.EQUIP_MERGE and MSG.ARTIFACT_COMPOSE. It also uses Card and GemStone unqualified. Those names probably do not resolve as written, and many of the ENUM_ITEMTYPE names it compares against do not exist yet.

I want to keep the panel's logic exactly as it is and only make its names real. SwitchPanelType is used unqualified, like the other names. The two reward checks move to the project's MsgId enum. The equip merge maps to ACK_NEW_EQUIP and the compose maps to ACK_ARTIFACT. I still need to confirm that those acks really carry NewEquip and NewAritifact payloads. Card and GemStone get explicit aliases to Client.Data, in the same way Equip already does.

The missing item types belong in the Client.Data enum, not in the panel. Where a name already has a meaning, I alias it to that existing member instead of creating a duplicate: the gift bags, the hero fragment, and the gem types (which take their values from ItemTypeEnum). The remaining types have no code anywhere. They take the next free values starting at 28, and the item table's ItemType column has to agree with those numbers.

The hero-gain panel also needs a small enum for its gain type, with 0 for a hero and 1 for an item.

A test should check three things:
- a merge reward message produces an Equip in the mail item list;
- a compose reward message produces an Artifact;
- an EnergyItem or Ticket opens the vigour panel with the selected item.